When the game is driven by naming a handler, the call always goes through. That holds even while the button that would trigger it is hidden, disabled or not interactable, and even for private methods that no button could ever call. Runs can then reach states that no player could. Handler calls should behave like real taps: only public handlers, and nothing while their button is off.

The driver in Program resolves "Type.Method", finds a live instance (falling back to an inactive one for closed popups), and looks the method up with both Public and NonPublic binding flags. So it calls any method whose name matches, whatever state the scene's buttons are in. The scene setup knows which field holds each button, but nothing records it. I narrow the lookup to public methods and throw "no button calls …" when none matches. I also give the scene setup a small registry, wiredButtons, filled by a Wire(handler, buttonField) helper, that maps a handler to the field holding its button. GetField becomes internal so the driver can read that field off the target.

Handlers that aren't wired keep running as they do now, so the check is opt-in per handler rather than a guess from the scene graph. A button counts as off if its object is inactive in the hierarchy, its Collider or Behaviour is disabled, or its UI Button isn't interactable. In that case the driver prints "! the button is off" and returns without invoking. Home setup must switch btnLuckyWheelObj on, probably because the scene leaves it off and the wired lucky wheel would otherwise never be reachable. A test should pin down three things: a wired handler is refused while its button is inactive or non-interactable, it runs once the button is on, and a private method name is rejected.